The example scenes that the game tests build need to match the real setup more closely. The race's start marker sits at the origin, and the endless pickups are named just "fuel" and "nos", so tests cannot easily tell them apart from other objects with those names. The front wheel radius also needs to be 0.35. Tests should be able to find the pickups reliably, and the start and finish should both move 5 units along, keeping the track 200 long.

The scene builder sets the car's wheel radii to 0.4 and 0.45. It places the race's start Transform at the default position and the end at 200. It names each endless pickup after its item string, "fuel" or "nos". The new world tests look up the pickups with GameObject.Find, and the bare names "fuel" and "nos" are generic enough that they could probably match some other object, such as a UI element. So I am giving the pickups an "item_" prefix. Their itemname stays the plain item string, so pickup behaviour keyed on itemname is unchanged, and only the lookup name differs.

For the track, I move start to x=5 and end to 205. The 200-unit span stays the same, so anything computed from end minus start, like progress or distanMoney, should behave as before. I still need to check how GameRunCtrl uses start, and whether the car spawns relative to it. The front wheel radius drops to 0.35 and the rear stays at 0.45. Tests should pin down that the pickups can be found by their new names, that the car does not collect them with the body collider or before a run starts, and that results depend on position relative to the shifted start.